The sound log fills with "[Sound] master volume" and "[Sound] music volume" lines even when the volume has not changed, for example when a slider or a settings load reapplies the same value. Only actual volume changes should be logged, so the log stays readable.

Right now SetMasterVolume clamps the value into currentMasterVolume, pushes it to AudioListener.volume and logs it on every call. SetBgmVolume does the same: it clamps into currentBgmVolume, saves it to the sceneDataSaver when GlobalGameManager.instance exists, calls ApplyVolume, then logs. Anything that sets the volume repeatedly to the same value produces a log line each time, and that noise buries the lines that show real changes.

My plan is to clamp the incoming value first and compare it with the stored field before overwriting it. I log only when the two differ. I still always assign the field, set AudioListener.volume or save and call ApplyVolume, so the side effects stay exactly as they are. Only the logging becomes conditional. Comparing after clamping matters: values outside 0 to 1 that clamp to the current value should stay quiet. An exact float comparison is fine here because the same slider value clamps to the same float. A test should check that repeated identical calls log once and that a different value logs again.